Today scene loading just waits on the async operation, so callers get no progress reports and no chance to act right before or right after the new scene activates. Loading screens and transitions need both, consistently, wherever scenes are loaded additively.

In both additive load paths, the callers of SceneManager.LoadSceneAsync yield the AsyncOperation directly. That makes the scene activate as soon as it is ready, and nothing in between can be observed. The call sites already have beforeActivation, afterActivation and onProgress available. How they get them probably needs a look in the other changed files. What is missing is one place that drives the operation. Writing the loop separately at each call site would drift, so I'm putting a static coroutine on SceneLoadTracker. The tracker already owns load bookkeeping, and a static method needs no instance.

The helper clears allowSceneActivation and reports progress each frame while progress is below 0.9, which is where Unity holds off activation. It then reports again, calls beforeActivation, re-enables activation, yields the op, calls afterActivation, and reports the final progress. None of the callbacks are null-checked, so every caller must pass real delegates. A test should pin down the order of calls and that activation stays held until beforeActivation has run.